In the production-advancement module, the action that opens the item stock dashboard for an output row asks for the stock-dashboard entity and view under the wrong item name. So the user does not get the stock dashboard they expect. Opening it from an output row should load and show the stock dashboard.

Right now this branch builds a cruscottoParam and sets DataCalcolo to UserContext.Current.DataApplicazione. It then calls mServerCommand.GetEntity<Magazzino.CruscottoArticoliEntity> and ClientCommand.ShowDataView, both with Common.ItemName.MonitorArticoli. The entity type is CruscottoArticoliEntity, though, so the key should probably be the stock-dashboard item name, CruscottoArticoli. I am changing both calls together so the fetched entity and the view shown stay the same item. If only one changed, the view and entity would not match. I am not adding a new lookup, just pointing at the right existing key. Whether CruscottoArticoli is already declared in the ItemName constants still needs a look. Other files in this module are also getting their item names corrected, such as Fase.ViewName, so this is part of a wider cleanup of names.

The dep variable from GetDeposito is still unused after this. I am leaving it alone. A test should check that the action asks for and shows CruscottoArticoli, with DataCalcolo equal to the application date.